The constructor of GTCColumnProfileData checks `column` for null twice. The verticality test also builds its own up-axis vector when a built-in one already exists. Tidy this code so it is easier to read, and keep the behaviour exactly the same.

The constructor's guard reads `column == null || info == null || column == null`. The second column check is redundant. It is harmless, but it makes a reader wonder whether a different argument was meant. The only inputs are column and info, so dropping the duplicate loses nothing, and on null input _data still stays null as the comment says. Further down, a local `z` is built as `new XYZ(0,0,1)` only to test `start.Subtract(end).IsParallelTo(z)`. `XYZ.BasisZ` is the same unit vector and says the intent directly, so I use it and drop the local.

Neither edit changes results. A column parallel to Z still skips the quarter-turn subtraction, and a non-vertical one still gets `Math.PI/2.0` taken off `addAngle`. This goes with the naming cleanup in the beam profile code. A test should pin that a null column or a null info leaves GetProfileData returning null. It should also pin the angle result for one vertical column and one sloped column.